Creating a handoff package for a server project in the handoff hub cannot write a locally handled translation memory into the package. The hub's job has the memory's info, its project record and an open zip-entry writer, but the local TMX exporter does not accept that combination.

LocalTMXExporter, nested in TMXExporter, has a constructor with an empty body that leaves all the work to its base. The base accepts the memory's TMGlobalInfo, a StreamWriter, an IQueryWindow and an owner Form. HandoffHubHandoffCreateJob also holds the TMProjectInfo, which is the server's record of the same memory, so it calls the exporter with that extra argument. I will add a constructor that accepts the TMProjectInfo and forwards the remaining arguments to the base unchanged. The export reads only the info, and the project record adds nothing it uses, so I see no reason for a separate export path. I also do not want to store the project record when nothing reads it.

The writer belongs to the zip entry and has to stay open after the export. I still need to check that the base does not dispose it. A test should show that this constructor produces the same TMX as the existing one for the same memory, and that the entry's stream can still be written afterwards. The other pieces the job needs are a provider-based HandoffCreateJob constructor, the byte HandoffRole, the document-record setters and the record's CreateNew(Guid) overload. Those change alongside this one.